Clicking on the item panel sometimes does nothing, or fails with an error report, because the handler expects the sender to be the clicked button. When the event comes from the panel itself, the item under the mouse should still be found and its text used.

The handler casts sender to BaseItem and reads btn.Text straight away. When the event is raised by itemPanel1 rather than by an item, the cast gives null. The Text access then throws, and the catch block sends the message to errorReporter instead of acting on the click. I want a fallback: if sender is not an item, find which item sits under e.Location. If none does, leave text empty so the existing text != "" check skips the work quietly.

The panel's items can be containers, so a flat scan of itemPanel1.Items is not enough. I'll write a small recursive helper. It skips items that are not Visible, descends into containers through SubItems, and checks DisplayRectangle.Contains on leaf items. A container whose own rectangle holds the point but has no matching child yields nothing, which I think is right.

One thing still needs a look: whether e.Location uses the same coordinate space as DisplayRectangle. A test should cover three cases: a click on a nested item returns that item's text, a click on empty space does nothing, and hidden items are ignored.